A test comment points readers to "CCtrlKonto.11 JahresZinslauf", which is not a usable reference. Readers who follow it to find where callers count accounts and add up balances are misled. The comment should name the method plainly as CCtrlKonto.JahresZinslauf.

The test builds a total and checks its interest and tax fields. It also checks LastYear, Anzahl, Kontosaldo_alt, Kontosaldo_neu and Start. A comment explains that the callers count the accounts and add the balances themselves, and it cites CCtrlKonto.11 JahresZinslauf as where this happens. The "11" between the class and the method name is unclear and does not look like part of any identifier, so anyone searching for it gets nothing. I'll make the reference read CCtrlKonto.JahresZinslauf, which matches the usual Class.Method form.

Only the comment text changes. The assertions stay the same, including the count of 3 and the balances 1000 and 1010, so no new test is needed. Other comments in the project may cite the same odd form, so I should search for "CCtrlKonto.11" and fix any matches the same way. I also need to check that JahresZinslauf really exists on CCtrlKonto under that name.